Layer nodes in a map's contents tree do not open expanded when the layer was saved expanded, and expanding a node does not load its children. Nodes should start expanded when their layer is, load their children the first time they are expanded, and follow the layer's expansion state as it changes.

Today TOCItemViewModel keeps ContextMenuID as an auto-property and does not override IsExpanded. Nothing on the base TOC node ties expansion to loading children, and a subclass cannot set initial state through a field. A layer node built for an already-expanded layer has two options. It can set IsExpanded, which raises a change notification during construction. Or it can skip expansion, and then its children never show. I am adding protected backing fields _contextMenuID and _isExpanded so that a subclass such as TOCLayerViewModel can set them quietly in its constructor and call EnsureLoaded itself. I am also overriding IsExpanded so that it calls EnsureLoaded only when SetProperty reports a real change to true.

Collapsing does nothing, and setting true twice loads once. I am choosing this over loading in every subclass because the expand-then-load rule belongs to the base node. The layer node then mirrors Layer.IsExpanded from property-changed events into IsExpanded. It uses IsLoading so the sync code can tell a load apart from a user write. Tests should check that a node for an expanded layer starts expanded and loaded. They should also check that later expansion loads children once, and that collapsing never triggers a load.